The NewDevice tests reach the application's windows (the main form, Network_Data, NewDevice) through a one-letter name, `F`. A reader has to go looking to find out what `F` is, and a single letter is easy to confuse with a loop variable or lambda parameter. I want these tests to refer to the running application's forms through a short name that says what it is. The name should be the same one the rest of the test suite uses. Test behaviour, timeouts and assertions must stay exactly as they are. This is a readability change only.

Today every interaction in these tests with the application's windows goes through `F`. `OpenNewDevice` sets `F.Network_Data.MdiParent` to `F.MainForm`, shows it, clicks `Button9`, and seeds `F.NewDevice.serviceChannel` and `servicePanID`. `Search` clicks `F.NewDevice.Button2` and waits for `Label2` to start with "Devices found". The shared `Rows()` helper reads `F.NewDevice.NewRouter.Tables("Device").Rows`. The facts then poke `TimerCheck`, `Button3`, `Visible` and `Network_Data.Router` the same way. `F` is probably an alias for the application's form instances, defined once for the test project. Nothing about the behaviour is wrong. The problem is the name. It tells a reader nothing, and next to `fx`, the loop variable `r` and lambda parameters like `s`, `e` and `b` it looks like just another throwaway local.

I'm going to rename the reference to `App` everywhere in this file. It reads as "the application under test", which is what these calls touch: `App.NewDevice.Button3.PerformClick()` says plainly that the test is clicking the real window's button. One option is to spell out the full path to the forms at each call site, the way `RaldeRix.Public_Data.Status` is already qualified. That would make lines like the `Network_Data.Router.Tables("Device").Select(...)` wait noticeably longer and noisier, for little gain. A short, meaningful alias keeps the tests as compact as they are now.

The rename must be purely mechanical. Each `F.` becomes `App.` and nothing else moves. That covers the calls inside `fx.Ui` lambdas, the predicates passed to `fx.WaitFor`, the `AddHandler` on the `Device` table's `ColumnChanged`, and the multi-line lambda that checks `Public_Data.Status` and then disables `NewDevice.TimerCheck`. The timeouts stay as written: 20000 for the search, 30000 for the initialise round trip, 60000 for the refreshed main-network list. The expected values stay too: channel 20 and PAN &H2222 after the network change, channel 15 and PAN &H1234 for the main network, and the three `RequestStatus` states in order.

One thing to watch is `Rows()`, which is `Shared`. Whatever `App` resolves to has to be usable from a shared member, just as `F` is now. If it is an import alias or a module member that holds automatically. If it were an instance property on the fixture, it would not, so I need to confirm how it is declared. I also need to make sure `App` doesn't collide with an existing type or namespace called `App` in the referenced projects. A collision could silently resolve to the wrong thing or fail to compile.

The definition of the name itself has to change alongside this file. The same goes for every other test file that still says `F.`. Otherwise the project won't build, or it ends up with two names for the same thing, which defeats the purpose. I'll search the test project for remaining `F.` uses against the forms once the definition is switched.

No new test is needed, since behaviour doesn't change. The existing facts are the check. They should compile and pass with identical assertions. The search should still report "Devices found". The initialise flow should still leave `NewDevice` hidden and `Network_Data` enabled. The state sequence should still be "selection_received", "router_initialize_sent", "router_change_network_success!". The moved device's MAC should still turn up exactly once in the main network's table. Initialising with no row enabled should still send nothing whose first byte is non-zero.